In background fill, clicking a road to close a working outline sometimes fails to close it. This happens when both ends of the outline rest on the same segment of the clicked road and the walk from the outline's last end toward the click runs back toward the road's start. An example is a U-shape drawn west to east under a horizontal road, clicked on the road between its ends. The fill should close and register, with the usual "塗潰しデータを登録します。" prompt, just as it does when the ends lie on different segments.

In the reverse-order branch (b_逆順), the code decides whether walking down the road's vertices from the end touch can reach the start touch. It compares only the segment indices: if q_end.INT[3] <= q_start.INT[3], it runs the downward loop. When both touches lie on the same segment, the index test alone cannot tell which touch comes first along that segment. It treats every equal-index case the same way, so in my U-shape case the walk probably goes the wrong way, reaches vertex 0 and returns without closing. The comment says the user would then have to connect the rest with another click, which is wrong when the ends are actually adjacent on one segment.

The fix is to split the equal case using the same rule the forward walk below applies. It tells the two cases apart using INT[2], which is probably the touch kind, with 1 meaning a foot on the segment, and using distances from the segment's start vertex iti_a to iti_始 and iti_終. Strictly smaller indices keep the downward branch. On equal indices, the downward branch applies unless the end is a foot and either the start is of kind 2 or the start touch is nearer the segment start than the end foot. I prefer mirroring the forward walk's own test over inventing a new ordering, so both directions agree on what "reached" means. The same condition appears in a second, nearly identical block around the b_逆順 handling later in the file, and it must change identically there, or the two passes would disagree. I still need to check that block for other differences.

The test should build exactly this geometry. It finds the westernmost horizontal DK road and adds a U under it drawn west to east with the base point inside. It then clicks the road midway between the ends and asserts that only the registration message appears and that al_DATA grows by one.